When the fire escape plan assistant is started under a culture other than exactly German (Germany), for example de-AT, the language box shows English. The frame it builds, however, does not come out in English. The stored plan language and the template folder should follow what the assistant shows, so any non-de-DE culture gets the English frame.

Today the assistant sets the language combo box to German only when the current thread culture name is exactly "de-DE" and to English for every other culture. It then stores the raw culture name as the plan's current language. That stored value also forms the template folder path. So under de-AT the user sees English, but the language saved for the plan is "de-AT". The frame is then probably built from a folder that does not exist, or from something other than the English template. The combo box and the stored language drift apart. I want the stored value taken from the selection itself: "de-DE" for index 0 and "en-GB" otherwise. Then the shown language, the saved language and the template folder always agree, and only cultures with a real template folder can ever reach the path. The same assignment exists in both assistant variants, and the comment describing the raw culture name needs rewording in the one that has it.

For the test I set the thread culture to de-AT, open a plan and run the assistant through with "Fertig stellen". Then I restore the culture in a finally block so later tests are unaffected. Finally I assert that the inserted BaseFEPFrame contains the "Escape and rescue plan" text. The existing default-culture test gets the same assertion, so the English frame is checked in both cases.